When a profile upload to the server fails, the player only gets a failure report, even when the caller asks for a retry. The requested retry flag is ignored. A failed save with retry requested should open the battle scene's retry popup, so the player can try again and progress isn't silently lost.

Today SaveServer(bool showRetry) builds an UpdateUserDataRequest with the compressed profile. On error it logs the report and calls callbackSave(false) if a callback is set. The showRetry argument is never read, and the doc comment admits that nothing here reaches a retry popup. Callers that pass true therefore get the same quiet failure as callers that pass false.

I'll give the manager a public PopupRetry field, wired to the battle scene's popup. In the error handler, after the callback, I'll call ShowPopup when showRetry is set. I keep the callback first so the existing reporting behaves as before. The doc comment also needs updating.

The risk is that popupRetry is null when a save with retry fails outside the battle scene, or before the field is assigned. That would throw. I still need to check where the reference gets set and which callers pass true. A test should confirm that the popup opens only on failure with showRetry true and that callbackSave(false) still fires.